In the tutorial level, the shown car body depends on the saved car. With no car saved, no body shows at all. With another car saved, that car's body shows. The tutorial should always show car 1, whatever is saved, so players see the right car while learning the controls.

GameManager picks which CarBody to activate by switching on PlayerPrefs.GetInt("Car"). Only 1 to 4 show a body, and car 1 maps to CarBody[0]. The tutorial test after the first frame expects "Car" to be 1 and Car1_Boost to be 2, so the tutorial does set car 1 somewhere. But the body choice has already been made from the stored value. A stored 0 leaves every body inactive, which is probably why the test had to turn CarBody[0] on by hand. A stored 2 shows CarBody[1] instead. The simplest fix is to have the switch treat Tutorial_Level as car 1, checked through Application.loadedLevelName, rather than reordering when the pref gets written.

The test drops its manual SetActive and becomes a theory over saved values 0 and 2. It should pin three things. After a frame, r.Car is the same object as CarBody[0]. CarBody[1] is not active. The existing pref and UI assertions still hold.